Local variables in the warning sign's tween setup carry a leftover "p" prefix (pInConfig, pOutConfig, pFlow). Elsewhere that prefix is used for parameters such as pState. The locals should read as plain names, in line with the same cleanup in the other components, with no change in behaviour.

Today the setup stores the rest position from localPosition. It then builds two TweenConfigs: a QuadOut one back to _startPosition and a QuadIn one out to y 16. Both go into a TweenFlow, with the entry at 0 and the exit at 1.8 s, each lasting 0.3 s. The flow is kept with autoRemoveOnComplete false and registered with Go. The only problem is naming: the "p" prefix on these locals reads like a parameter marker. It shows up the same way in TransformBistate and TrophyCase, and those classes get the same rename in this pass.

I rename the locals to inConfig, outConfig and flow and leave the field _tween and the values alone. Easing, timings, targets and insertion order stay exactly as they are. The nearby comments describe behaviour rather than variable names, so they stay valid. The renamed identifiers are method-local and don't clash with fields. A test, if any, should only confirm that Show still replays the same in and out motion.